The Detection namespace keeps four empty "2" export classes: ExportWordOpening2, ExportWordCross2, ExportWordParallel2 and ExportWordCollision2. They only forward to their "1" base. They add clutter and suggest a "matrix with pictures" export that has no behaviour of its own. They should be dropped so only the real exporters remain.

In this file, ExportWordOpening2 derives from ExportWordOpening1. It has a single constructor that passes ExportData to the base and nothing more. Its doc comment promises a hole-wall pair matrix with images, but every row is filled by the base class's code. That makes the class a misleading alias. The cross, parallel and collision files each hold the same kind of empty subclass. I am removing all four together so the exporters stay consistent, rather than trying to give them real behaviour.

Before deleting, I need to check for remaining references across the project. That covers any `new ExportWordOpening2(...)` or the other three, any factory or switch that picks an exporter by check type, and any reflection or configuration that names these types. Wherever one turns up, it should construct the matching "1" class directly. Since the subclasses override nothing, the output should not change. A test should confirm that exporting each check type still produces the same table rows as before.